The command console's "call" lets a test or tester invoke any method on any object, including the payment SDK's result handlers on BillingResult, so gems and planes can be granted with no order behind them. "call" should reach only buttons, and tests should deliver payment answers the way the SDK does.

Today the purchase test in Jobs drives the SDK answers through the console: Do("call BillingResult Result30000878001701 fail") and the matching success calls go through UnityPlayerHost.Commands.Execute, the same path a player-facing console uses. Once "call" is limited to button handlers (that change lives in the command code, which I still need to check), these lines stop working. So the test needs another way in. Here I take the BillingResult component with Get<BillingResult>("BillingResult") and call Result30000878001701 and Result30000878001709 directly. RulesBilling gets the same treatment through a small helper that uses SendMessage on the BillingResult object, as the SDK does.

The test should pin down the new limit itself. Running "call BillingResult Result30000878001709 success" must return text starting with "error: ", and gem must stay 0. After that, the fail answers still leave plane 1 and gem at 0. The success answers still give plane 1 owned and buyable, 330 gems, the "startbn" sprite and a "330" gem label.